Each test class for the explorer's interface parts (GPIB, GPIB remote, USB/serial remote, VXI FireWire, the interface tests, the task guide) repeats the same fixture: load an ini from data/, build the main window, discover the tree, show it, then shut down and clean up. The copies have drifted. Some reset the detailed-view state and close leftover Help or Restart windows, and some do not. I want one shared fixture so every suite starts and ends in the same state, and new suites stay short.

Today every suite builds the main window in its own constructor. It calls Support.LoadConfiguration with its ini, creates MainWindow with ApplicationServices, takes the IocExplorer, calls DiscoverAll and shows the window. Dispose shuts the explorer down and disposes the window. Most suites also copy the same Tree, Select and View helpers. The copies differ. InterfaceTests and TaskGuideTests never set IocElementPropertiesView.DetailedViewPersistentState to false and never close stray forms. GpibTests closes forms titled "Restart" as well as "Help - …", while the remote and FireWire suites close only the Help ones. So what a test sees can depend on which suite ran before it.

I'll put one abstract ExplorerTests base beside the other test support. It takes the ini name, does the full setup and implements IDisposable. Its Dispose closes both Restart and Help forms. The window, explorer and helpers become protected, and each suite passes its file to base(...). I prefer this to a shared static helper because xUnit builds a fresh instance per test and calls Dispose. A base class gives every suite that lifecycle without repeated boilerplate. Resetting the detailed view and closing extra forms in every suite should be harmless. Still, the two suites that skipped it before now get it, and I need to check they still pass.

Select uses "as" rather than a hard cast, so when the selection is not an interface it returns null instead of throwing. TaskGuideTests had a void Select over plain TreeNode. The base iterates IxTreeNode, which probably matches every top-level node, but that needs a look. VxiFirewireTests keeps its own selection helper, and the extra helpers in the other suites stay as they are. No new test is needed. The existing suites passing unchanged is what pins this down.